The obsolete static UpdateStatus event in DevExpress.ExpressApp.Utils still uses verbose explicit Delegate.Combine and Delegate.Remove calls with casts in its accessors. We want this accessor code simplified to idiomatic C# so it is easier to read and maintain, with no change in behavior.

The UpdateStatus event is marked Obsolete with error set to true, hidden from the editor and not browsable, and callers are pointed to XafApplication.StatusUpdating. Its add and remove accessors write to the backing updateStatus field by calling Delegate.Combine or Delegate.Remove and casting the result back to EventHandler<UpdateStatusEventArgs>. That works, but it is noisy and does not read like normal C#.

The compound operators += and -= on a delegate-typed field compile to the same Combine and Remove calls, so subscribing, unsubscribing, the null starting state and removing a handler that was never added all behave as before. I keep the explicit accessors and the attributes so the Obsolete error and the hidden state stay as they are. I'm not switching to a field-like event or to thread-safe Interlocked updates, because that would change more than a cleanup should. Nothing else needs to change. A test could subscribe and then unsubscribe a handler through reflection, since the Obsolete error blocks direct use, and check that updateStatus goes back to null.